When a user renames the letterhead set that currently acts as the standard (migrated) set, it stops being the standard one. Afterward the old name is deleted, and the classic settings are no longer written for it. Renaming the standard set should keep it as the standard set under its new name, with its classic settings still kept in sync.

Today the save routine deletes the set under its original name whenever the name changed, by calling DeleteSet(originalName). At the end it only calls SchrijfKlassiek(edit) when the new name equals LetterheadStore.StandaardOvergezet, which is compared case-insensitively. So if originalName was the standard set and the user gives it a new name, the standard designation is effectively lost. The classic settings are also not rewritten.

I'll capture whether originalName matched StandaardOvergezet before the delete happens. After the delete, I'll promote the new name to be the real standard through a helper, MaakStandaardEcht, which I still need to write or check. At the end I'll write the classic settings if either the set was the standard or the new name is the standard name. Edge cases are an empty originalName (a new set), where no promotion runs, and a rename that differs only by case: no delete happens then, but the promotion still runs if the set was the standard. Tests should cover renaming the standard set and confirm the classic values are written and the set stays standard. They should also check that renaming other sets leaves this behaviour unchanged.